Medic bees can pick a hurt war bee that is not the closest one, depending on its place in the war-bee list. A test should show that when the queen is unhurt, a medic heads for the nearest hurt war bee. A medic that crosses the field wastes time while bees nearby die.

This is a test-only change. It has to pin down how MedicSearch picks a target when the queen is whole and several war bees are hurt. I spawn two extra WarBee2 prefabs at z of 30 and -30. After a short wait I treat the first entry of Waves.Wav.AllWarBee as the near bee and put 5 damage on every war bee. I place the medic one unit above the near bee. The other hurt bee may sit later in the list and about 30 units away. If the search simply returned the first hurt bee, or the last one, the test could pass by accident. Placing the medic right on top of the first entry only checks distance if something else in the list is hurt too.

I wait until TarPos is set, with a limit of 3, and then assert it is the same transform as the near bee. The assert uses reference identity, not position. I also call NoErrors. One edge case is list order after instantiation. It is probably stable, but I should check that the first entry exists before spawning and is not one of the new bees. The summary claims the farther bee comes later in the list, and that needs confirming.